The demo-watch tests depend on the shared BLEManager and Library singletons. Keeping them in one class only stops them from overlapping with each other. xUnit can still run them in parallel with other test classes that touch the same singletons, which makes results flaky. These tests need to run alone.

Today VirtualWatchTests relies on being a single class. xUnit runs the tests inside a class one after another, so the shared BLEManager is used by one test at a time. That only covers this class. xUnit puts each class in its own collection and runs collections in parallel, so any other class that touches BLEManager or the Library singleton can run at the same time and step on the state. The current summary comment overstates what the single-class arrangement guarantees.

My fix is an xUnit collection definition with DisableParallelization set to true, and VirtualWatchTests tagged with it. Every class that uses those singletons should carry the same collection attribute. Those classes probably live in other test files and still need a check. A shared collection alone would serialise the tagged classes among themselves. Disabling parallelization also keeps untagged classes from running beside them.